The climate editor tests and the structure editor tests each carry their own private copy of the same test helpers. These include finding a menu item by name, reading the table behind a grid, picking one record from a written file, driving a modal form while it is open, and answering a file dialog with a path. The copies have already begun to drift in their comments, and any new editor test would need a third copy. I want one shared set of these helpers, usable by every test class in the test project, with no change to how the existing tests behave.

Today both ClimateEditorTests and StructureEditorTests define MenuItem, AllItems, GridTable and Record as private shared functions. Each also nests a private OnShown(Of T) class and a private FileDialogAnswerer class. The bodies match line for line. Only the doc comments differ: the climate copy of Record talks about a time-series file keyed by year and ID, and the structure copy of the file dialog helper mentions only a Save button. The test support module already holds shared pieces, such as the folder helper and MessageBoxAnswerer, so it is the natural home for these as well.

I am moving the functions into the TestSupport module as Friend members, because module members can be called unqualified from any test class. That means the call sites in both test classes can stay exactly as they are. OnShown(Of T) and FileDialogAnswerer become top-level Friend NotInheritable classes beside MessageBoxAnswerer, and they keep the same timer-driven design. Each polls every 50 ms from inside the modal message loop, stops its timer once it acts, and in OnShown's case it records any failure so that Check can raise it again. For the shared doc comments I am using the generic wording: "a written file that starts with the given text" and "Save/Open button". Those match what the code actually does, since Record takes any prefix and the dialog helper clicks openSaveButton whether the dialog saves or opens.

I could have made a common base test class instead. The module fits better, though. It adds no inheritance constraint on the xUnit test classes, and it matches how MessageBoxAnswerer is already shared.

The private copies in both test classes have to be deleted at the same time. If any copy were left behind, a class member would quietly take precedence over the module function at that call site, and the drift would carry on unseen. The two classes keep their own helpers that are specific to them, such as Field in the climate tests and WeightLines in the structure tests. Other editor test files may hold further copies, and I still need to look for those.

FileDialogAnswerer uses BindingFlags, and OnShown.Check uses Assert. This file therefore needs System.Reflection and the xUnit namespace imported. I need to check its import list, because the test files that held these helpers probably imported them, but the support file may not. The Timer here has to be the Windows Forms timer, which is presumably the one MessageBoxAnswerer already resolves to. Behaviour stays exactly as before, including the rough edges. FileDialogAnswerer reflects into the private fields "form", "fileNameComboBox" and "openSaveButton" of Mono's FileDialog, so it depends on that implementation. OnShown's Dispose calls Check, which means a form that was never shown, or an action that failed, surfaces as an exception from the end of the Using block. MenuItem searches only MenuStrip controls placed directly in the form's Controls collection, although AllItems does walk every drop-down level beneath them.

Since the move is pure consolidation, the existing climate and structure editor tests are the check. They should compile without the private helpers and pass unchanged, which pins down that the module functions and top-level classes resolve at every former call site. They also confirm that the modal-form and file-dialog driving still works when it runs from the shared classes. No new test is needed beyond running both suites.